The embedded browser control on the FrmHelps help form carries the field name `web_Borw`. This reads like a misspelling of "browser", which makes the designer code and the form's code-behind harder to read and search. Please rename the control to a clearly spelled name and keep every reference to it consistent. The help page must still fill the form, load the same address when the form opens, and otherwise behave exactly as it does now.

In the designer's InitializeComponent, FrmHelps creates one WebBrowser control, stores it in the private field `web_Borw`, and gives it the designer name string "web_Borw". It is docked to fill the 703 by 454 client area, has a minimum size of 20 by 20 and tab index 1, and is added to the form's Controls. The constructor in the code-behind then calls `web_Borw.Navigate` with the help page address. The only problem is the garbled name. I'm renaming to `web_Browser` rather than a plain `webBrowser` to keep the `web_` prefix and underscore style already in use. I'll change the field declaration, every `this.web_Borw` assignment, the region comment, the Controls.Add call and the Name string together, so the designer stays consistent and can regenerate the file cleanly.

Outside the designer, the constructor's Navigate call must move to the new name or the form won't compile. I still need to search the project for other uses of `web_Borw`, such as the FormClosing handler or resource files keyed by control name, and probably check any lookup by the "web_Borw" string, since the Name property changes as well. Dock, location, size and tab index stay as they are. A test should show that the form builds, that a control named "web_Browser" fills the client area, and that opening the form still navigates to the same help URL.